When the read-uncommitted lookup by id fails, the repository rolls the transaction back and then still tries to commit it on the way out. A failed lookup should only roll back, so the commit attempt doesn't fail or hide the original exception.

The method opens a read-uncommitted transaction through BeginTransaction and returns ById(id) inside a try. The catch calls RollBackTransaction and rethrows, but the finally block runs on every exit and calls CommitTransaction unconditionally. So after a failure the code commits a transaction it has just rolled back. That probably throws from inside finally and replaces the exception the caller should see, or at best does pointless work. I keep the structure and record in a local flag, set in the catch before the rollback, whether the failure path ran. The finally then commits only when that flag is still false. Moving the commit into the try would also work, but it changes where the commit happens relative to the return. The flag keeps the current flow and only removes the commit after rollback.

If RollBackTransaction itself throws, the flag is already set, so the finally block still skips the commit. The comment in the finally block needs updating to match. A test should make ById throw and check two things: the original exception reaches the caller, and the transaction is rolled back without a commit. A second test should check that a successful lookup still commits exactly once.